On the manual transaction tab, pressing the patient-info button sends the inparam to the center and reports "调用成功！：", but the center's reply never appears in the outparam box. Users can't see what came back, such as the person's baseinfo, without it being displayed.

In the form's handler, after the call succeeds, it only shows the "调用成功！：" message box. The response object Outpar is built but never written back to the UI, so rtbOutparam stays empty. The fix is to write Outpar.ToString() into rtbOutparam.Text just before the success message. That way the text is already filled when the user closes the box. Showing the reply only inside the message box would be simpler, but it is less useful, because the outparam box is where users expect to read and copy the reply. The early-return error path stays as it is.

The test drives the tcReverse/tpHandReverse tab. It checks Chk_DealNo, sets deal number 1101, and puts a certificate query in rtbInparam. Then it clicks btnPatInfoShow. It should confirm that the only box shown is "调用成功！：" and that rtbOutparam parses as JSON with output.baseinfo.psn_no equal to the expected "65000000000000000003". This pins down that the reply really is the center's structured response and not just any text.